The write methods for GetKalaFromPymankar (Insert, Update and Delete) accept a DatabaseName argument but ignore it. They always open the default connection, so callers working against another company or year database end up writing to the wrong one. The same problem exists in the related production classes. These methods should honour the database name they are given, so that multi-database setups save data where the caller expects.

Each of Insert, Update and Delete takes an optional DatabaseName, defaulting to "", then calls DorsanexConnectionManager.GetConnection() with no argument and begins a transaction on that connection. Whatever the caller passes is silently dropped. The fix is to forward DatabaseName into GetConnection so the connection, and the transaction opened on it, target the requested database. I'm not rewriting connection handling or adding a separate overload. The parameter is already part of the public signatures, so passing it through is the smallest change that makes it mean something. Other classes in the namespace have the same flaw in their Insert, Update and Delete methods: PinpProduct, ProductionQC, ProductionOrder and ProductionOrderPriority. They get the same one-line correction.

The edge case is the default empty string. I still need to check that GetConnection(DatabaseName) treats "" as the default database, as the parameterless call did. Otherwise existing callers that omit the argument would break. I should also check whether any helper calls inside these methods open their own connections and ignore DatabaseName. A test should call Insert with a non-default DatabaseName and confirm the row lands in that database and not the default one. It should also confirm that omitting the argument behaves as before.